The manufacture test class and its namespace carry a numbered label (Manufacture048a) that does not say what the tests cover. Sibling manufacture tests sit in differently numbered namespaces. I want it named for what it tests, in one shared manufacture namespace, so the suite is easier to navigate.

Right now this test class lives in Enterprise.Tests.TelriDorManufacture048a and is called Manufacture048a. Its summary says it covers 049's self-made and subcontract bill managers, a material bill's and a subcontract return's, but neither name says so. The other manufacture test files use their own numbered namespaces (TelriDorManufacture048e, Manufacture048b), so related tests end up scattered and each file is hard to find by subject. I'll move it to the common Enterprise.Tests.TelriDorManufacture namespace and rename the class ManufactureBillManagersAndBomTests, matching how the sibling plan-and-QC and report files are being renamed.

Only names change. The Collection("ContentRoot") attribute, the using directives and the private Logged logger stay as they are. Since sibling classes now share one namespace, I should check there are no clashing nested or top-level type names, and search for any reference to the old names, such as test filters or other tests. A successful build and an unchanged test count are the real check.